In the import module, the small helpers that look up or create default reference data are padded with throwaway local variables. Each one assigns its result to a variable and returns it on the next line. This covers the default salutation title, the default greeting title, the default country, the default currency, and the creation of a new salutation title. The extra lines add noise and trigger "inline temporary variable" warnings in code analysis. I want these helpers tidied so each returns its result directly. Behaviour, queries and fallbacks must stay exactly as they are.

Each of GeefDefaultAanspreekTitel, GeefDefaultAanhefTitel, GeefDefaultLand and GeefDefaultDevies runs a FirstOrDefault over _uow.QueryInTransaction. It falls back through ?? to the matching MaakNieuw… factory, stores the result in a local, and returns that local. MaakNieuweAanspreekTitel builds a new Aanspreektitel(_uow) with Titel cut to at most 40 characters (the const lengte). It keeps the object in titeltje before returning it. None of these locals is read twice, passed elsewhere or used for debugging, so they carry no meaning. That is the whole reason to touch this code.

I will return each expression directly. I am not extracting a shared generic "find default or create" helper, even though the four lookups look alike. Their predicates differ: the flags are IsDefaultValue versus DefaultValueAanhef, and there are string checks on Titel, IcCode, Naam and Code. A generic version would add more complexity than it removes, and the task is only cleanup. The predicates, the ToUpper comparisons, the "België" literal, the ?? fallbacks and the Substring(0, lengte) truncation have to stay character for character. That keeps the LINQ translation and the evaluation order the same. MaakNieuweAanspreekTitel still truncates only when titel.Length is greater than 40. Note that GeefDefaultAanhefTitel also falls back to MaakNieuweDefaultAanspreekTitel; I leave that call as it is.

Nothing outside these methods needs changing, because their signatures stay the same. For tests, I would keep the existing behaviour in place. A matching default record should be returned when one exists, and the factory should be called when none does. A title longer than 40 characters should come back cut to 40, while one of 40 or fewer characters should come back unchanged.